In the admin code that saves a recipient, the connection and command are named `incueConn` and `incueCmd`. The names are unclear and say nothing about the `hd_recipients` insert they run, which makes the code harder to read and maintain. The variable names should say what the code does.

Under the "ULOZENI PRIJEMCE" comment, the code creates a SqlConnection from the "HelpDesk" connection string. It builds a SqlCommand that inserts a row into hd_recipients with incidentid 0 and the @recipient parameter bound to sMail. It then opens the connection, executes the command, closes it and sets Literal1.Text to "Hotovo". The prefix "incue" is unclear and does not match the recipient insert, so a reader has to trace the SQL to know what the objects are for. I am renaming them to recipientConn and recipientCmd, which match the table and the parameter name.

This is a rename only. The SQL text, the parameter, the try/catch and the messages all stay as they are. A similar cleanup in the history-writing code renames its wait-prefixed variables to history-prefixed ones and its caught exception to ex, so the naming reads the same in both places. I am not switching to using blocks here, because that would change behaviour and is a separate task. Since nothing changes at runtime, a check only needs to confirm that adding a recipient still inserts the row and shows "Hotovo".